The exception-handling options for opening a SQL Server connection and running a statement (whether to show an error dialog, and whether to end the program) are spelled differently across the billing code. Callers use AffDialogNO, AffDialogExceptionNo, AfficherOui, affMsgOuiQueErr, NonApplicable, EndPrgNO, FinPrgOui, endApp and others for what is really a yes-or-no choice. This makes calls hard to read and easy to get wrong. Every caller should express these two options with one plain yes/no pair, and each call should keep the behaviour it has today.

In the budget and calendar data-access class I'm editing, every database call passes the same pair of options. This covers the OuvrirBaseSqlServerADO calls at the start of the read, save, add, duplicate and reconduction methods, and the ExecuteRequeteSqlSvrADO calls that run the built stored-procedure strings. Each call passes CalneLia.BillingCore.Database.EnumAffDialogException.AffDialogNO and EnumEndPrgException.EndPrgNO, each cast to Database.EnumAffDialogException or Database.EnumEndPrgException. So throughout this file, a failure should neither pop up a dialog nor end the program. The calls that open the base only when bOpenCloseDataBaseArg is true follow the same pattern.

The problem is the vocabulary, not this file's logic. The two enums in CalneLia.BillingCore.Database have collected several names for the same idea. Other callers write AfficherOui/FinPrgOui, affMsgOuiQueErr/endApp, NonApplicable, or AffDialogExceptionNo/EndPrgExceptionNo. I'm reducing both enums to a single Yes and No. Once that is done, AffDialogNO and EndPrgNO will no longer exist, so every use here has to move to No. The same sweep covers the planning-week grid, the mission invoice list, the mission deletion and the multi-collaborator planning callers, plus files beyond those.

I could add Yes/No as extra members and keep the old names as aliases with the same values. That would avoid touching callers, but it would leave the synonyms in place, and the synonyms are the whole problem. New code would keep picking whichever spelling it finds first. A clean rename forces every call site through review, and the compiler flags any I miss.

The casts need care. Each argument is cast from CalneLia.BillingCore.Database.EnumAffDialogException to Database.EnumAffDialogException. It's unclear whether those resolve to the same type. If they are different types, the cast goes through the underlying integer. The new No must then carry the value that the target type reads as "don't show a dialog" and "don't end the program", not just whatever AffDialogNO happened to be. I keep the casts as they are rather than dropping them on the assumption that the types match. I still need to check how Database resolves in this namespace and compare the numeric values. The unrelated ConstantsTypes.EnumQUOTED_IDENTIFIER.No argument and the EnumSiOpenDataBase.OpenDataBase cast don't change.

Elsewhere, the folding is less obvious than it is here. NonApplicable becomes No, and affMsgOuiQueErr and endApp become Yes. Those older names may have meant something finer, for example a message shown only on error. I should look at how OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO branch on these values. That will confirm that no third behaviour was being selected and is now silently lost. In this file the meaning is plainly "no" on both options, so the mapping carries no risk.

A test should pin down behaviour, not spelling. A failure while opening the GI base in these calendar methods, or while executing one of the calendar procedures, must still return control to the caller. That covers both the batch path that writes to the error table and the dialog path guarded by bDialogMessArg, with no dialog shown and no program exit. Alongside that, a simple check that the two enums expose only Yes and No, with stable underlying values, will stop old synonyms from coming back.